The IPaperDestination interface file drags in many namespaces it never uses, including a WPF one, and its summary is only in Japanese. I want the contract to depend only on what it actually needs and to be documented in English, with no change to its members.

The interface declares two read-only members, DisplayName and DestinationType. Even so, it imports nine namespaces: System.ComponentModel, System.Windows, PrintService, Framework.Controls, ResxResources, Diagnostics, Resx, CommonInfoEnum and UPRTStructuresEnum. The only outside type it refers to is COMM_OUTPUTTYPE, which it reaches through the CommonInfoEnum import. The extra imports suggest links to UI, resources and diagnostics that the contract does not have. There is also a header comment and a member comment that says the members are read-only, which the declarations already make plain.

I will keep a single import of TalviTec.PPSP.Services and write the property type as CommonInfoEnum.COMM_OUTPUTTYPE. That shows where the enum comes from without the UPRTStructuresEnum import, which the interface never used. I could instead keep the CommonInfoEnum import alone, but the qualified name makes the source clear at the point of use. The summary becomes an English line naming the display name and output type, and the redundant comments go. The member names and types stay the same, so implementers such as PaperDestinationItemModel should not need to change. The main check is that the project still compiles and that CommonInfoEnum.COMM_OUTPUTTYPE resolves under Services. There is no runtime behaviour to test.